When a check of a Word document finds no mistakes and the results are saved, an entry kept earlier for that document can linger and come back later as stale results. Clearing should also leave no wavy mistake underlines behind. Saving an empty result should forget the document's kept entry, and clearing should return the text to no underline.

The flow is this. `App.GetCorrectionInformation(document.FullName)` sets up kept correction information for the document. A `DocumentAssembly`, created just before that call, runs over it, and `SaveCorrectionMistake` writes the outcome into `App.CorrectionMistakeTemporary`, looked up by name and `HostProducts.Word`. When the assembly holds no mistakes, I want saving to remove that entry rather than store an empty one. An empty entry would still be found by `FindName` and would read as if the document had a saved state. With the entry dropped, a reopened document starts clean instead of showing an old list.

`ClearMistakes` has to strip the underline across the whole document content, not just on ranges it currently tracks as mistakes. A mark can sit on text that no mistake object covers.

The test should set that case up. It builds a document with no saved mistakes, puts a wavy underline on a stray range by hand, saves, then clears. It then asserts two things: `FindName` returns null, and `document.Content.Font.Underline` is `wdUnderlineNone`. That checks both effects together in one flow.